The gacha effect page never sets itself up when it is opened. Nothing reads the units or effect settings passed in the page param, so no background, sword or circle appears, and the animation phases never begin. Opening the page should pick the presentation, using either the fixed choices the caller supplies or a random pick driven by the highest-rarity unit, and then play the effect.

GachaEffectPage derives from BasePage but has no Init override, so the base setup runs and nothing more. The page already has fields for the bg, sword and circle ranks, orb appear rank, devil and fairy cut-ins, plus helpers like randomEffectChoise, preInstatiateOrbs, initGestureEvent and phase0, but nothing calls them when the page opens. I'll override Init, yield on base.Init first like GuildBattlePreparePage and QuizPage do, then read the Param object from param["Param"] for units and EffectFunc. When isEffectFix is set, the caller has already decided the effect, so I copy the ranks and cut-ins straight across. Otherwise I walk units once, adding a false to fairyCutins for each unit and tracking the index of the highest Rarity, and pass that index to randomEffectChoise. With equal rarities the earliest unit wins, because the comparison is strict.

Once the ranks are settled I load the prefabs by name ("Gacha/GachaBG", "GachaSword", "GachaCircle" plus the rank number) under LC_RotateControl and grab the sword's Animator. Orbs are pre-instantiated only when there is more than one unit. Last, I hook up gestures and start phase0. An empty units list would still reach randomEffectChoise with index 0, so callers probably always pass at least one unit, which is worth checking. Tests should cover the fixed and random paths and confirm orbs appear only for multi-unit pulls.